Several actions in the app wait on the network while holding the calling thread: the version check, adding or removing a favorite, and opening a channel in an external player. While a request is in flight the interface freezes and gives no sign that anything is happening. These requests should run without blocking the caller, show a loading indicator while they wait, and then show the same toasts, dialogs, alerts and screens as before. The indicator must always go away afterwards, including when the device is offline.

Today the version check, the favorite add and remove, and the player launch probably wait for their HTTP response on the thread that started them, so the next screen only appears once the reply is in. In the scripted device runs, the toast for adding a favorite is expected at screen 7 and the removal toast at screen 16. In the player rules, a tap followed by an answer produces the started intent or the "not installed" dialog right away, with no wait step between them. The fix is to make these requests asynchronous, not to move them around while they still block. A loading indicator then draws one extra frame before the result, so the index of the screen showing each result moves up by one: the add toast moves to 8 and the remove toast to 17. The player scripts need a wait after each answer before the next step.

The key edge case is failure. With the network off, "menu Atualizar" must still end in the offline alert, and no "loading:" text may remain on that screen. The same check applies after a search that returns a single category such as NOTICIAS, where the results screen must not still show the indicator.

For the unit level, I want a test that pins down the non-blocking contract itself. I will point the version URL at a local TcpListener that does not answer yet. I will check that the task from Atualiza.InitVersao is not already complete, then serve the versao.json fixture. After that I will check that the task returns true and that Configurar.Versao is filled in with User "TvPlayOnline/1.0".